The startup code in this view builds the version text for the window title and fills the device list for the selected folder. It relies on locals with throwaway names like `tempstring` and `tempOC` that say nothing about what they hold. Anyone reading or changing the version-suffix logic or the device count has to trace each variable back to learn its meaning. I want these locals to have names that describe their contents, as part of a wider naming cleanup across the views. The window title, the device list, the count text and every other visible behaviour must stay exactly as they are.

This method reads the executing assembly's version. It builds a suffix from `Revision`: above 100 it becomes " rc" plus two digits of the revision, starting at the second character, with leading zeros trimmed; otherwise it becomes "." plus the revision plus " BETA". It appends that suffix to Major.Minor.Build and puts the result in the window title. Later, if the selected folder has `SiteObjects`, it filters out folders into an `ObservableCollection`. It copies that collection into `ViewModel.SelectedSiteObjects` and uses its count for the "[n device]" or "[n devices]" caption, then clears it and sets it to null. The names `tempstring` and `tempOC` hide all of this, so the reader has to work it out. That is the whole problem: the code is correct but hard to read.

I'll rename `tempstring` to `versionSuffix`, since it only ever holds the tail after the build number. I'll rename `tempOC` to `folderDevices`, since it holds the non-folder entries of the selected folder. I could instead inline the collection or drop the clear-and-null at the end. But the comment there explains that the view model keeps its own copy and the list stays bound to a separate query. Changing that flow is a behaviour decision, not a naming one, so I keep the structure and change only the identifiers. The same cleanup covers `DtabText` and `checkFIle` in the neighbouring view, so the naming stays consistent across the views.

Before renaming, I need to check that neither new name collides with a field, property or other local in scope. A silent shadowing would change which value gets read. `public_version_string` and `numDevices` consume the renamed variables, so every use has to move with them. These are locals, so nothing outside the method should reference them. I'll still do a quick search to confirm nothing else uses these names, for example through reflection or bindings.

The version logic and the caption logic must come out byte-for-byte the same. A test should pin the title text for a revision above 100, for a revision between 1 and 100, and for the case where no suffix is added. It should also check the caption wording for one device and for several, and that folders are excluded from both the count and `SelectedSiteObjects`. If those hold before and after, the rename has changed nothing observable.